PGuildWarMatch has no fields and reads and writes nothing, so guild war match entries sent by the server lose their data. Any bytes after them in the stream are probably misread. The client needs each match's round, stage and bet status, so it can show guild war matches and the betting state for them.

Right now PGuildWarMatch is an empty BaseProto: its read and write methods do nothing. When a list of these comes through readLoop, no bytes are consumed, so everything after it in the message lands on the wrong fields. The server's match entry carries a round, a stage and a bet status. Those are the fields I'll add and serialize in that order, because the wire order has to match exactly. GuildWarBetMsg_55_11 is moving stage to a single byte read with readUByte while round stays a uint. I'll match that here: round uint, stage byte, betStatus uint. That keeps the two guild war types consistent.

write must mirror read field for field so the two round-trip. A test should write a PGuildWarMatch, read it back, and check all three fields, including a stage value near the top of the byte range. It should also confirm that readLoop over several entries leaves the stream at the right position for the next field. Any UI code that consumes matches probably still needs a look.